The internal record-plumbing methods on the IFC entity classes carry single-letter names: a, b, c and d, each overloaded several ways. a(ArrayList), a(), a(String), a(String, object) and a(int) do unrelated jobs, and the comments have to explain which overload is meant. Reading or changing the parameter loading, reset, inverse-attribute and line-number code is slow and easy to get wrong. I want these members renamed so each name says what it does, across every entity class and caller. Behaviour stays identical, and the public API stays as it is.

Today each record class, for example the Ifc2x3 energy-properties record that writes "IFCENERGYPROPERTIES(...)", overrides a set of internal members. a(ArrayList) fills the six attributes from a positional list without notifying listeners. a() drops listeners, the clone list and the inverse sets. a(String, object) and a(String) store and fetch the three inverse attributes by name. b(String) says whether a name is one of those inverses. b() and c() give the type names and classes of the positional parameters. a(int) stores the step line number. d() and b(ArrayList) read and write cloneList. Callers elsewhere cast to InternalAccessClass and write things like a("DefinesType") next to a("DefinesType", new SET()), so only the argument count shows which operation runs.

The root problem is the naming, not the logic. With five overloads of a and three of b, every comment needs a parameter list to disambiguate, and a misplaced argument can silently pick a different overload. I rename each member after its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The getter/setter pairs then read as pairs, and hasInverse sits visibly next to setInverseValue, whose accepted names it must match.

One alternative is to add descriptive methods that just forward to the old ones. That keeps the ambiguous overloads alive and doubles the internal surface, so I reject it. Renaming only this file is not an option either. These are sealed overrides, so the abstract declarations, probably on InternalAccessClass or its base, have to change in the same step. So does every other entity class that overrides them, such as the Ifc4 map-conversion and type-object records, along with every call site that goes through the cast. Anything missed simply fails to compile. That makes the compiler the checklist, though reflective or string-based lookups of these names still need a look.

The method bodies, visibility and attributes stay as they are. The Signature attributes describe only parameter and return types, not names, so they remain correct. The public setters, getStepLine and getStepParameter keep their names, so outside users are unaffected. Comments that cite the old names must move too. That covers the note that setters notify listeners unlike setParameters and setParameterList(ArrayList), and the one saying the line number is 0 until setStepLineNumber(int) runs. It also covers the remarks tying the index order of getStepLine to setParameterList, getParameterTypes and getParameterClasses.

Edge cases are only about preserving what already happens. A list shorter than six entries still fails on get, and a wrong type still fails on the cast. Unknown inverse names still throw a RuntimeException from both setInverseValue and getInverseValue, while hasInverse returns false. A null name still throws on Equals. reset still nulls the inverse sets, which is why the DefinesType helpers create a SET when getInverseValue returns null.

Tests should show that nothing changed except names. Loading a list through setParameterList and then calling getStepLine should produce the same line with "$" for nulls. hasInverse should agree with setInverseValue for "HasAssociations" and the other two inverse names, and reject anything else. After reset, every attribute should write as "$". Before setStepLineNumber is called, getStepParameter should give "#0". The DefinesType back-link should still be created and removed through the renamed inverse accessors.